The neighbourhood step of the tabu search over order paths is hard to read and review. Its locals have cryptic names: firIndex and sedIndex for the swapped positions, tt and bestnb for the swap kind, nouseLi for the chosen neighbour's point ids, firistBeF and firistAF for the bounds of a drop-off run, flag for "already in the tabu list", and itemtuple and valueTuple for scores. The comments quote those names too. I want descriptive names throughout, with search behaviour exactly unchanged, so later fixes to the move logic are easier to get right.

The method clones the current solution and evaluates it. It then draws NbSize neighbours. For each one it picks a random position at index 1 or later, since index 0 is the depot and never moves. What it tries depends on whether that position holds a pick point and on what sits beside it. It may swap two pick points, swap a drop-off and a pick in either order, or swap two drop-offs inside a run of drop-offs. The best neighbour's fit, win, cost, two positions, swap kind and id list are kept. It is then checked against the tabu list and reapplied to sol by swap kind. All of this works. The problem is only that the names hide what each value means.

The worst offender is tt, with bestnb, which carries the swap kind. That integer is the whole link between the move that was scored and the move that is later replayed through sol.Swap, SwapSendPickPoints or SwapPickSendPoints. I will call them swapType and bestSwapType. That way the 1/2/3 dispatch reads as a match against the recorded move. firIndex and sedIndex become firstIndex and secondIndex. newSearchListOut and nouseLi become neighborIds and bestNeighborIds. nouseLi is actively misleading, because the list is used: it is both compared against and added to the tabu list. flag becomes isTabu. firistBeF and firistAF become runStart and runEnd, because they bound the run of drop-offs around the chosen point. valueTuple and itemtuple become solScores and neighborScores. They are indexed arrays, not tuples.

I am renaming rather than pulling the nine near-identical "clone, swap, evaluate, record" blocks into a helper. That duplication is real. But a helper would have to hand back firstIndex as well, since some branches decrement it, plus secondIndex, the scores and the ids. Doing both at once would make it hard to confirm that nothing changed. A pure rename is easy to check. The extraction can follow.

The renames have to be complete and collision-free. neighborScores is declared inside several sibling blocks, as itemtuple was, so those scopes do not clash. None of the new names shadow q, neighbor, sorts, win or cost. The decrement of firstIndex after a swap with the previous point must stay where it is. The do/while that redraws secondIndex until it differs from firstIndex must keep its bounds: rand.Next of runStart to runEnd + 1. The last-point branch must keep rand.Next of runStart to firstIndex, so the upper bound stays excluded. The comments that cite firIndex, sedIndex, tt, firistBeF and firistAF need the same update, or they will point at names that no longer exist. I leave the Chinese comment alone.

The same pass touches related files. In the order-selection code, flag1 becomes isNew and the generic base type is written without the namespace prefix. In the path swap code, switchoder becomes ordersMoved. The type shortening only compiles if the right using directives are already in place, so I still need to check that. Everything else is behaviour-neutral.

A test should pin down that nothing changed. With a fixed Random seed and a fixed problem instance, the sequence of accepted paths should match before and after the change. So should the Fit, Win and Cost on sol, and the tabu list contents after a fixed number of iterations. A build with no new warnings, especially none about unused or unassigned locals, is the other check.